The About dialog never builds or fills its controls. It declares labels for product name, version, copyright and title, but nothing creates or sets them, so it shows no useful information. Opening About should show the product name, version, copyright and whether this copy is registered.

The About class declares its labels (ProductName, ApplicationVersion, CopyRight, ProductTitle) and has an OK handler. Nothing constructs the controls, lays them out or fills them in, so the dialog cannot present anything meaningful. The same gap appears in MainForm and ChangeEncodingForm. I am fixing it the same way in all three: make the class partial, keep the layout in an InitializeComponent in a designer-style partial, and have the constructor call it and then fill in the runtime text.

The texts come from existing sources. SQForce.ProductName and "Version " + SQForce.ProductVersion fill the name and version, SQApp.CopyRight fills the copyright, and SQApp.IsRegistered picks "Registered copy" or "Unregistered copy". I fill these in the constructor rather than the layout code because they are runtime values, not design-time ones. The ProductName field shares its name with an inherited form property, which still needs a look. The CopyRight lookup probably depends on the assembly carrying a copyright attribute. A test should open About and check the four label texts and that OK closes it.